The WinFixer repair tool is supposed to rename the English "Model Number" attribute label to "型号" in each product's PAttr and refill PSummary with the model value. Instead it wrecks the data. Every row's PAttr is overwritten with the bare text "Model Number", and PSummary is rebuilt from that text. Rows already labelled "型号" lose their attributes too. The existing test only checks how many rows were touched, so it passes anyway. I want the repair to rename the label without touching anything else in each row, and a test that checks the resulting row contents.

The statement in WinFixer is `replace('Model Number','型号',[PAttr])`. SQLite's replace takes the source string first, then the substring to find, then the replacement. So this call searches the literal 'Model Number' for '型号', finds nothing, and returns 'Model Number' for every row. That value is then written into PAttr and passed to getmodel for PSummary, which destroys every product's attribute JSON. The current test runs the same hard-coded statement and only asserts that ExecuteSql reports one affected row per row in the table. That is exactly what a statement clobbering every row would report, so the test can never catch this.

The fix in WinFixer is to put the column first: `replace([PAttr],'Model Number','型号')`, used both in the PAttr assignment and inside getmodel. The statement keeps no WHERE clause. For rows without the English label the replace is a no-op, and PSummary is simply recomputed from the unchanged PAttr. I could add a `where PAttr like '%Model Number%'` filter, but the update as written is already harmless on other rows, so I leave its shape alone.

The test needs more change than the fix. It currently holds its own copy of the SQL string, and that copy is how the broken argument order survived. WinFixer's WPF window can't run under Mono, so I can't drive the tool itself. Instead the test will read WinFixer.xaml.cs through ShopProductParserTests.Page and pull out the string assigned to `var sql` with a regex, so it always runs whatever statement the tool actually ships. This depends on the statement staying a single literal on one line. The comment in WinFixer already says it is a single statement with no parameters, so the empty parameter array stays valid.

The test will insert two rows. One has an English "Model Number" label with id fields and the value GH-30. The other is already labelled 型号 with the value YM-6. After running the extracted statement, I query both rows back by their last_insert_rowid ids. The English row's PAttr must equal the original JSON with only the label swapped, ids and nodes intact, and its PSummary must be GH-30. The already-labelled row's PAttr must be byte-for-byte unchanged, and its PSummary must be YM-6. I'm dropping the row-count assertion because it says nothing about correctness. The test file needs System.Data for DataRow and System.Text.RegularExpressions for the extraction.